The comparison status names MissingInTarget, OnlyInTarget and Modified read poorly next to each other and clash with the wording the new index comparison view uses. The foreign-key view should use the SourceOnly, TargetOnly and Different names so every comparison view speaks the same vocabulary.

Today CreateDifferencesText in the foreign-key item view model switches on _result.Status. Identical gives the "None" string, MissingInTarget and OnlyInTarget give fixed localized sentences, and Modified joins the localized difference kinds with ", ". Any status without an arm yields an empty string. The ComparisonStatus members are being renamed to SourceOnly, TargetOnly and Different, probably in the enum's own file. That breaks compilation here, in the column view model and wherever else the enum is referenced, so I need to search the whole project for the old member names.

I rename the arms one for one and leave the resource keys alone. The keys "Comparison.ForeignKey.Differences.MissingInTarget" and "...OnlyInTarget" stay as they are, because renaming them would force changes to every localization file for no visible gain. The index view model already pairs the new status names with the old key names. I also update the comment so it says Different. A test should confirm that each renamed status still maps to the same localized text, and that Different still yields the comma-joined list of differences.